In the AI move submission routines, AISubmitAIMoveResult and AISubmitOpponentMove, the local variable names do not match what they hold. A variable called AttackerPieceRank actually holds the moving piece's ID, and in the AI routine a variable called OriginalPieceId holds the piece's actual rank. The calls happen to pass the right values today, but anyone reading or editing this code could easily pass an ID where a rank is expected, or the other way round. Please make the names say what they contain, so that rank and ID stay clearly separate. Game behaviour must not change.

Right now AISubmitAIMoveResult reads two values from the square at FromY,FromX. It stores ActualRank in a local named OriginalPieceId and PieceID in a local named AttackerPieceRank. It then passes OriginalPieceId to AttackPiece, whose parameter is an attacker rank, and passes AttackerPieceRank to RecordCurrentMove, which records the mover's piece ID. So the values are correct and only the names are swapped. AISubmitOpponentMove has half of the same problem: its AttackerPieceRank is also filled from PieceID and used only for RecordCurrentMove. Its attack call is already fine, because it uses the OpponentPieceRank parameter.

The fix is a rename and nothing more. In the AI routine the ActualRank value becomes AttackerPieceRank and the PieceID value becomes AttackerPieceId. In the opponent routine the PieceID value becomes AttackerPieceId. I could fold the reads straight into the call arguments, but keeping named locals matches the style of DefenderPieceId and DefenderPieceRank next to them. It also keeps the reads ahead of AttackPiece, which probably moves or clears the square contents. That order matters: reading the square after the attack would record the wrong data. The related attack routine is getting the same kind of cleanup, dropping its underscore copies and using its parameters directly, so the naming stays consistent across the call.

I also have to check for name clashes. The AI routine's parameters are FromX, FromY, ToX, ToY and DefenderPieceRank, so a new local AttackerPieceRank does not collide with any of them. In the opponent routine, AttackerPieceRank no longer exists once it is renamed, so nothing else there still refers to it. The branch taken when DefenderPieceRank is 0 is left alone.

Because this is meant to change no behaviour, a test should pin down both values for a single AI move. The attack outcome should depend on the attacker's ActualRank. The new move history entry's MHFromPieceID should equal the moving piece's PieceID, for both an AI move and an opponent move. Choosing a piece whose rank and ID differ catches any accidental swap. Resolving one attack and one plain move in each routine should give exactly the same board and history as before.